In the startup ad panel, the private field that holds how many bootstrap ads are available is named `dictIndexForURLs`. That name suggests an index into a URL dictionary, but the field is really a count that serves as the exclusive upper bound for picking a random ad. Rename it to say what it holds, so the counting and selection code is easy to follow. Behaviour must not change.

Today `StartBootStrapAd` loops over `localBootStrapAds` and adds one to `dictIndexForURLs` per element, leaving it equal to the array length. `ShowRandomLocalAssets` does nothing unless that value is non-zero. When it is non-zero, it sets `Time.timeScale` to 0 and passes the value as the exclusive maximum to `Random.Range(0, ...)` to choose `currentAdIndex`. The field comment already calls it a "count of the ads available to show", so the name is the only thing that disagrees. Other scripts in the project are getting the same kind of cleanup, with throwaway names replaced by descriptive ones. I'll call it `numOfAdsAvailable`.

I'm doing a pure rename. I won't swap the loop for `localBootStrapAds.Length`, and I won't touch the counter itself. The counter only adds and is never reset, so calling `StartBootStrapAd` twice would double it. That is a separate issue and stays out of a rename. The explanatory comment above the loop mentions the field, so it needs the new name too. The field is private, so nothing outside the class should depend on it. A test only needs to confirm that zero ads still skips the panel, and that with N ads the chosen index stays within 0 to N−1.